The Aspect Lifecycle plugin's Login action signs everyone in under one fixed admin user and password, whoever is visiting. It should instead sign in the visitor who already holds a Shell single sign-on session. Visitors without a valid session should be refused.

Today Login calls IDSUtils.CurrentProvider().ValidateUserAndCreateTicket with the literal "admin"/"admin" credentials and the request's UserHostAddress. It then redirects to Aspect/Index. Identity never depends on the request, so the lifecycle pages run as admin for every visitor. A sign-in at the Shell already leaves an IDS session cookie. I want to read that cookie from Request.Cookies, using the provider's SessionCookieName rather than repeating the cookie name. I pass its value to a validation that takes a session id, keeping persistence and the 30-day lifetime. I need to check that the provider offers that session-based overload, or add it. The null check matters: with no cookie at all, I skip validation and fall through to whatever the failure path already does.

The test should send a page request, not an AJAX one, with redirects off. With the fixture admin's real session id in the ALU_SID_1 cookie, it should land on Aspect/Index. A made-up value such as "no-session" should be sent to the Shell's login, probably through the existing else branch, which I still need to confirm.